The network code hard-codes the same shape and scaling numbers in many places. The input layer is 4 wide, the output layer is 2, data is normalised against the range 0 to 226, and the data-set flag array has 4 entries. Mode names such as "xavier", "ga", "pso", "SAVE" and "LOAD" are also spelled out as string literals in several files. Any change to the data range or the layer sizes means hunting down every copy, and one missed copy silently skews training or results. Each of these values should be defined once and shared across the project.

In this neural-network class the constructor sets N1 to 4 for type-1 networks, or 6 otherwise. It sets N2 to N1 plus n and fixes N3 at 2. The prediction method normalises each input from 0..226 into the activation range and maps each output back to 0..226. The spreadsheet reporting loop does the same reverse mapping five times per row. That covers the time column, which is input neuron 1, and the two outputs with their expected values. The numbers 0, 226, 4 and 2 are therefore repeated throughout the method bodies. The same values also appear in the LibFiles network class and in the form page that loads data sets.

The trouble is duplication, not a logic error. The data range must match exactly wherever data is scaled in and scaled back out. The form page normalises the spreadsheet values with 0 and 226 before they ever reach the network. If the form page or this class changed its range without the other, predictions would come back on the wrong scale and nothing would flag it. The same risk applies to the layer widths, which must agree with the column count of the data sets.

I'll point every site at one shared Constants class. It will hold cInLayer, cOutLayer, cMinDataValue, cMaxDataValue, cNumOfDataSets, plus the mode strings XAVIER, GA, PSO, SAVE and LOAD, and MAX_NUM_OF_THREADS for the GA batch size of 8. One alternative would be to keep the range as instance fields, or pass it through the constructor next to isType1. That would allow different ranges per network. But the form page normalises data before any network exists, so a static project-wide value fits better. I'm leaving the type-2 input width of 6 as a literal for now, because only the type-1 width has a clear shared meaning.

Edge cases to watch: the reporting loop still indexes OutLayer.Neurons[1] and Expected[1] directly. If cOutLayer ever dropped below 2, those indexes would break. Making the loop iterate over N3 properly is separate work, so I'll keep the literal indices. NormalizeData's argument order has to stay the same: the source range first for scaling in, the target range last for scaling back. Swapping them would be an easy mistake during a mechanical replacement. The rest of the project probably holds further literal "xavier" or "LOAD" strings, and those still need a look.

A test should pin down that a type-1 network gets N1 equal to 4 and N3 equal to 2, as before. It should also check that normalising a value in and back out returns the same value. The sigmoid case is useful here: a raw 113 should map to 0.5. Finally, prediction outputs should land on the same scale as before.